The leaderboard results popup calls the shared timer and coin-animation helpers with extra named options: zero-padding, a zero-day display, a sound skip, a duration multiplier, no particles and a vertical offset. The helpers on this branch probably no longer match those calls. The popup should build again and keep its flow: show the next-leaderboard countdown, and after the claim animation hide the claim button and coin stack and show the other controls.

Today, when the next leaderboard has a start time, the popup registers `nextLbTimer` with `TimeManager.Instance.RegisterTextComponentToBeUpdated` using `DHMNoSeperator`, `padZeroes: true` and `showZeroForDay: true`. On claim it calls `CoinsCounter.RaiseCoinBurstAnimation` with 50 coins and the coin stack position, passing everything as named arguments. Its completion callback hides `claimButton` and `coinStack` and activates `otherButtons` and `timerPanel`. Other callers are being reduced to positional arguments too, for example `RaiseOnRefreshEconomy(true)`. That suggests the helper signatures differ from what these calls expect, probably in both parameter names and available options. I'll check the actual signatures.

I'll keep only the core arguments and pass them by position, so the calls don't depend on parameter names. I won't try to reproduce the dropped options some other way. The trade-off is that the burst now uses the helper's defaults for sound, duration, particles and offset, and the countdown loses the forced padding and zero-day display. Both need a visual check, especially a countdown under one day. A test should pin down that claiming still runs the callback, leaving `otherButtons` and `timerPanel` active and the claim button and stack hidden, and that the timer is registered with `DHMNoSeperator`.